The label and description keys that device input code uses to look up translated strings follow no single convention. The caliber, external-transformer and frequency-range properties on the alternating input use lowercase snake_case keys such as `caliber.name` and `input.frequency_description`, while other translation keys are named differently. The frequency-range property on the other input and the alarm properties use the same kind of inconsistent names. Every device property should use one consistent key naming across the translation tables, so that strings are easy to find and maintain and lookups stay uniform. The translated text the user sees must not change.

In this input's constructor, InputCaliberProperty, HasExternalTransformerProperty and FrequencyRangeProperty each get their label and Description from m_traduction. The keys are lowercase members: Trad.caliber.name and description, Trad.input.use_external_transformer and its _description variant, and Trad.input.frequency and frequency_description. The property type, the parentDevice owner, the defaults (DefaultInputCaliber, false, DefaultFrequencyRange) and the PropertyUpdated subscriptions stay as they are. The only problem is naming. These keys don't match the uppercase style I want, where a label is named after the property (CALIBER, HASTRANSFORMER, FREQUENCYRANGE) and the description key has a _DESC suffix.

I'm renaming the enum members in Trad and updating every caller, rather than adding aliases alongside the old names. Aliases would leave two names for every key, which is exactly the mess I'm trying to clean up. The same frequency-range pair appears in the other frequency-style input, and the alarm properties also need renaming: relay and alarm memorising, LED and relay logic, and trigger mode. All of these have to change together, or the build breaks wherever an old member is still referenced. The translation tables behind Trad probably map each enum member to its resource string, so they need a look to confirm that the renamed members still point at the same text. If an entry is keyed by member name, it has to be renamed as well. Otherwise a label could quietly come back empty or fall back to a default.

A test should check that each renamed key returns the same label and description as before, in at least one non-default UI culture. It should also check that no leftover references to the old member names remain anywhere in the project.